The service layer has no request contracts for two operations. One saves an e-book supply assignment for a user in a listing's firm, covering the user's details, admin status, book count and volumes. The other provisions a listing's firm with its inherited volume for a chosen set of users, using the firm's address details. Clients need these contracts before they can call these operations.

This file holds request DTOs deriving from RequestBase, such as SupplyEBookVerifyRequest with its NewUserId. Nothing here yet describes saving an e-book supply or provisioning a firm's account details. I'm adding SupplyEBookSaveRequest, which carries ListingId, EBookUserId, Email, FirstName, LastName, CompanyName, NumberOfBooks and the IsCompanyAdmin and CheckFirmId flags. I'm also adding AccountDetailsProvisionRequest, which carries ListingId, the company and address fields, and the users to include. Both stay plain property bags on RequestBase so they serialize the same way as their neighbours.

The collections, Volumes of UserVolume and UsersToInclude of GenericUser, are get-only and set up as empty lists. Callers therefore add items and never hit a null. I still need to check that the serializer fills get-only lists when it deserializes. A round-trip test should confirm the volumes and users survive, along with the boolean flags and the NumberOfBooks count. The handlers and client methods that use these requests still need to be written or reviewed elsewhere.